The overridable hook on RawPlotBehaviour is spelled OnGotValidDefintion, and the header comment repeats the typo. Subclasses have to copy the misspelling to override it, which is easy to get wrong and looks sloppy. The hook, its callers, the comment and every override should use the correct spelling.

Right now RawPlotBehaviour declares a protected virtual OnGotValidDefintion with an empty body. It calls the hook in two places in the settings-handling method. With useJSON cleared, it always calls it and returns. With useJSON set, it resets definition to a new RawplotItem and calls the hook only when GetRawplotItem finds an entry for name. The header comment describes this flow and uses the same misspelling. Renaming is the fix. I don't want to keep an old-name shim, because any override written against the old name would then quietly stop being called.

The rename has to reach everything at once. That covers the declaration, both call sites, the comment, and RawplotImpression's override along with its base call. If any piece other than the comment is missed, the build breaks. That is better than a silent miss. Other subclasses in the project probably exist and still need a search. A check should confirm that RawplotImpression still tracks the definition and destroys itself in both the useJSON and Inspector modes.